Under Mono, right-clicking the downloads list gives a context menu whose items are stale or wrong. The menu opens, and a chosen item can even run, before the right-click's mouse-up arrives. The menu contents need to be ready whenever it opens, on Mono as well as on Windows.

Today LvDownloads_MouseUpEvent runs only on LvDownLoads.MouseUp. It builds the menu items (the TempMenu array, with extension-dependent entries via Ext) for the current selection. On .NET the context menu appears after the mouse-up, so the menu is filled in time. Under Mono the menu pops up on the press, and the user can pick an item before MouseUp fires. So the menu shows, and acts on, whatever the previous build left behind.

The smallest fix is to let the same handler also handle LvDownLoads.MouseDown. I'll keep the existing name and leave a comment saying why it also runs on MouseDown. Hooking the menu's Popup event might be cleaner, but it needs a look at how the menu is attached. It also risks different timing across runtimes, so I'll reuse the handler that already works. The routine now runs twice per click on Windows. It needs a look to confirm it only rebuilds state and has no side effect that must not repeat. A test should check that the items right after a right-click match the clicked row's selection.